Dragging the top-left corner of a speech balloon, or the top edge of its text box, resizes wrongly. The grabbed edge should follow the cursor while the opposite edges stay where they are, as right and bottom resizing already does. Tests should cover this.

In the MouseMove handlers of both boxes, `point` is reset to `e.X`/`e.Y` after every resize step. That works for right and bottom edges, where the box stays put. For a left or top edge the box itself moves under the cursor, so later events arrive in shifted coordinates. The anchor must stay fixed for `iWidthMode`/`iHeightMode` 2, as in a plain move. There is also an off-by-one: a press counts as a resize when it is within `<=` 15 px, but mode 2 needs `<` 15. So a press exactly on 15 starts a resize with the wrong mode. I'll make both checks `<=`.

The tests need a `Drag` helper that sends several moves, each relative to where the target now stands. The current single-move drag hides the drift. The tests then check that the balloon's top-left drag gives the expected `Bounds` with the right and bottom edges unchanged. For the text box, an upward top-edge drag should move `Y` up by 8 and grow the height by 8.